The test harness that drives the game through its form can only press keys, run frames and read fields. That is too little to test the stage select and actual play. New tests need to:

- hold a key for some frames,
- wait until the scene controller has moved to a given scene type (after a sound finishes, say),
- play a small made-up stage without touching the real stage list,
- read private fields as typed values.

Any stage files a test writes into dat/ have to be cleaned up afterwards, so that runs leave nothing behind.

The harness already wraps the form and the scene controller. It raises key events through reflection with Down and Up, and Press runs frames around a key press. A static field helper reads a private instance field as an object. Dispose releases Main and Form. Select and play tests need four things this lacks. They need a held key, as a dash under Space. They need a wait for a scene change that happens only after the decide sound ends, so a fixed frame count won't do. They need stages built inline. And they need typed access to things like mapData, player and undoStack.

For waiting, I loop up to 300 times, sleeping 15 ms and running one frame each pass, until Scene is of type T. Then I return Assert.IsType<T>, which fails clearly if it never arrives. Sleeping matters because sound playback runs in real time, not per frame.

For stages, I write dat/test.dat with a header of width, height, clear condition and motif, followed by the rows. I then set Context.StageFile, StageNum and Difficulty the way StageSelect probably does, and transit to Main. Writing a real file means going through the game's own loader, rather than poking mapData directly. Dispose then deletes test.dat, edit.dat and ya.dat; File.Delete does not throw on a missing file.

Tests should pin down walking, kicking and vanishing on tiny maps. They should also check that a waited-for transition lands on MainScene with the right Context values.